Using the 开光 (consecrate) command on a stack of items leaves them inconsistent: pieces can end up at rate 12 without the matching quality and beauty. Every piece of a consecrated stack should come out at rate 12 and quality 2, and none should be lost.

In the consecration branch, the code sets YouPower and Rate = 12 on cthing, then shows the item ray on cthing's View. But it assigns Quality = 2 and m_nBeauty = 200 to the current object rather than to cthing. When cthing is a different object from this, which probably happens when a stack is split, the consecrated piece gets the new rate but keeps its old quality and beauty, and the other object gets them instead. The fix is to qualify both assignments with cthing, matching the lines around them. I also need to check the split routine near the AddLing call. It sets the new piece's Hp to MaxHp instead of copying the current Hp. That resets durability instead of carrying it over, and I'll make it copy Hp.

The test should use a real stack. I ascend the first active npc to 25, drop three Item_Cake near another npc, press the 开光 button and click the cakes. Then I collect every Item_Cake item in ThingMgr. The test asserts that their Counts still sum to 3, that each has Rate 12 and GetQuality() of 2f, and that Game.Errors() is empty.